Reads and filters break now that our data layer runs on Microsoft.Data.Sqlite through Dapper. Null columns come back as plain nulls and are not treated as null, so nullable readers fail. TimeSpan and Guid columns, which SQLite stores as text, numbers or blobs, cannot be read at all. Enum columns have no value-level reader. WHERE clauses built from column/value pairs use positional `?` placeholders, which this driver does not bind. I want null, TimeSpan, Guid and enum values to read correctly, and equality filters to bind their values, so ordinary queries and updates work again.

`DbValue` wraps one raw column value and offers typed readers, with nullable variants that go through `NullOrStruct` and `NullOrClass`. Today the only null it knows is `DBNull.Value`. `IsNull` does a reference compare against it, and the comment says plainly that a CLR null does not count. That fit an ADO-style reader. Dapper's dynamic rows hold a CLR null for a NULL column, though. So `IsNull` says false, and every `...N()` reader calls its converter on null and fails rather than returning null. I will make `IsNull` accept both forms and have the two nullable helpers call `IsNull` instead of repeating the `DBNull` check, so there is only one definition of null.

`AsTimeSpan` and `AsGuid` use `Convert.ChangeType`, which cannot produce a TimeSpan or a Guid from the values SQLite hands back. I need to handle the storage forms SQLite actually uses. A TimeSpan is either text, which I parse with the invariant culture, or a number of days, which I pass through `Convert.ToDouble` so a long or a double both work. A Guid is either a 16-byte blob, fed to the Guid constructor, or text, fed to `Guid.Parse`. The old Guid path used `CurrentUICulture`, which never made sense for an identifier. Other shapes still throw: a blob of the wrong length, or a Guid value that is neither bytes nor string. That is fine, since those are data errors. The nullable TimeSpan and Guid readers become method-group calls to the non-null ones, so the two paths cannot drift apart.

Enums get their own readers. The non-null one reads through `AsInt32` and `Enum.ToObject`, and a nullable twin goes through `NullOrStruct`. `DbRow` already forwards an enum read to the value, so this fills that gap.

I am also adding a `Column` name to `DbValue`, taken in the constructor. It makes a value self-describing, which probably helps when reporting a failed conversion. It is a breaking constructor change, so every place that builds a `DbValue`, probably the row-building code, needs a look so that it passes the column name.

On the filter side, `DbWhere.AllEquals` builds "Id = ? AND Kind = ? " and relies on positional binding. Microsoft.Data.Sqlite binds by name only, so I will emit `Name = @Name` for each pair joined by " AND ", and `OneEquals` will do the same for a single pair. I prefer this to rewriting placeholders at execution time: the where text and its pair list stay self-contained, and the pair names become the parameter names. Doing so assumes column names are valid parameter identifiers. It also means one column listed twice in `AllEquals` would produce two parameters with the same name; that is probably rare, but worth keeping in mind. Updates that both set and match a column are handled on the write side by prefixing the set parameters, so the where clause can keep its plain names. I also need to confirm that `IDbPairList` enumerates pairs, since I will call `Select` on it directly instead of going through `.Pairs`.

Tests should cover these cases. A CLR null and `DBNull.Value` both report null, and both give null from each nullable reader. TimeSpan reads from text like "01:30:00" and from a numeric day count. Guid round-trips from a 16-byte blob and from its string form. An enum reads from an integer, and a null enum reads as null. `AllEquals` over Id and Kind yields "Id = @Id AND Kind = @Kind", and `OneEquals` yields "Id = @Id". Finally, an end-to-end select with such a where clause should return the right rows.